The test suites repeat the same small routine for reading a mission record out of PlayerPrefs and decoding it. MisionesTiendaTests and NivelTests each define their own private copy. MenuTests writes the whole expression out inline every time it checks a daily or permanent mission. This duplication makes the assertions noisy and means any change to how missions are decoded has to be made in several places. All test classes should share one way of reading a mission by its PlayerPrefs key, and the menu assertions should read as plainly as the others.

Right now the menu tests check mission progress with the full `new Mision().GetMisionFromString(PlayerPrefs.GetString(...))` chain. They do this for the daily mission key built from the day of year and the year, and for the misionPermanente2, 3 and 4 keys. MisionesTiendaTests and NivelTests each declare an identical private static `Leer(string clave)` that wraps that chain. The duplication exists because the helper was added per class, not to the common parent they all derive from.

The natural home is the abstract `Base` class. It already holds the shared protected helpers `Ejecutar`, `Objeto`, `Texto` and `Mensaje`. I'll add a protected static `Leer` there with a short summary comment, in the same style as its neighbours. I'll delete the two private copies so they don't hide the inherited one and drift apart. Then I'll rewrite the four inline reads in the menu tests to call it. I prefer this over keeping per-class copies, or over adding a method on `Mision` itself. The helper is test plumbing around PlayerPrefs, and the other test utilities already live in `Base`.

The body stays exactly the same, so the behaviour doesn't change. A missing key still goes through `GetString` and `GetMisionFromString` as before. The assertions on `iValorCumplimientoActual` and `bCompleto` should keep passing unchanged. I should check that every class using `Leer` derives from `Base`, and that no class keeps a conflicting member with the same name. No new test is needed. The existing mission assertions in the menu, shop and level suites already pin down that the shared reader decodes records correctly.